In AskUserQuestionTool, the schema's questions array caps maxItems at a literal 4. MaxQuestions also holds 4, and the doc comment warns the two must be kept in step by hand. Make the schema follow the constant so the advertised limit and the enforced limit cannot drift apart.

MaxQuestions, MinOptions, MaxOptions and MaxHeaderLength are declared together, and the doc comment says MinOptions, MaxOptions and MaxHeaderLength already feed both the schema and Read. The questions array is the odd one out. Its maxItems is the literal 4, and the comment states it has to match MaxQuestions by hand. If someone changes MaxQuestions, the schema the model sees would still say 4 while Read probably enforces the new value. I'll replace the literal with MaxQuestions. That is the pattern the other three constants already follow, so there's no reason to invent anything else. The comment then shrinks to list MaxQuestions alongside the rest, and the by-hand caveat goes away.

The value stays 4 today, so behavior shouldn't change. A worthwhile test builds the schema and asserts that questions.maxItems equals MaxQuestions, so any future change to the constant shows up in the schema. I should also grep for other hardcoded 4s that describe this question limit, for example in descriptions or prompts.